The report-generation code needs to tell each engineering report whether it is being produced for printing or only shown on screen. Today this joist-beam connection report, like its sibling reports, has only the hidden "detailed report" switch, so there is no way to pass that information in. Every report should accept a print/preview indicator under the same name, default to screen behaviour, and never prompt the user for it. Then later layout rules can adapt printed output without changing what users see today.

Right now the report declares one hidden boolean parameter, DetailedReport, with a default of "False" here. It is created in the initialisation code and registered through Parameters.AddRange. Callers can switch the detailed calculations subreport on and off through it, but they have no way to say the report is being printed. Several other reports get the same treatment, and they have to agree. I'll declare pPrintMode as a hidden boolean defaulting to "False" on each of them, so callers can set it by name on any report without checking which kind it is.

I'm putting it in the designer-style initialisation next to DetailedReport rather than letting callers add it at runtime. That way the report always carries the parameter, and a lookup by name always finds it. Keeping Visible false matters, because a visible parameter would probably make the viewer ask the user for a value before showing the report. With a default of False, current output should not change until something reads the flag.

The equation subreports show the risk of looking up a parameter that was never declared. Those sites move from assigning Parameters[name].Value to adding a new hidden parameter with that name and value, so they no longer depend on the parameter already existing. I still need to check the rest of the project for other spots that index parameters by name. A test should confirm that each affected report exposes pPrintMode as a hidden bool defaulting to false, and that DetailedReport keeps its own default. It should also check that rendering with the flag left false matches the current output.